Several test classes that run against the web-service collection each keep their own copy of the connectors-folder path and of the helpers that load a connector and run a table request. The copies drift apart, so a path or setup change has to be made in many places. Each test class should use one shared definition.

In this test the DFP connector is loaded by building the output connectors path inline from AppDomain.CurrentDomain.BaseDirectory, going two levels up and then into out/Connectors. The sibling test classes BusinessServicesTests, TextAnalyserTests, TextAnalyserPart2Tests and FileStorageConnectorTests each declare a private static Connectors field with that same expression. They also each carry their own Load and Progress helpers, with Run or, in TextAnalyserPart2Tests, an equivalent Rows helper. The batch handling already differs between copies, which shows how these duplicates drift.

I'm moving these into WebServiceConnectorTests and bringing them in with a using static import. That way the callers keep their short names instead of qualifying every call. Here the change is just swapping the inline path for the shared Connectors field. I'm keeping this test's custom cfg with its OAuth ExternalConfig rather than calling the shared Load, because Load probably builds its own DummyServicesStandalone config, and that would drop the settings storer this test relies on. If this file lacks the static import, it still needs it. The path has to resolve exactly as before, so the existing DFP token test should pass unchanged.